This audio event plays two sources together, the button sound and the tour sound, but it keeps only one stored base volume and one saved state for both. Whichever clip is loaded last wins. So when the bus volume changes, the button source is rescaled using the tour clip's volume. State checks also follow the tour clip's state. An empty state on the button silences the tour sound as well on the next bus change. Each source should keep its own base volume through bus changes, and state handling should follow the button clip, not the tour clip.

Right now the play path loads the button clip into audioE2_3_TourBegins_Button_Asset, then loads the tour clip into audioE2_3_TourBegins_Asset. The second block writes lastSavedState, volume and pitch again, overwriting what the first clip stored. AdjustVolumeFromBus then sets both sources to newVolume * volume, so the button source plays at the tour clip's base level. In the state-change code, the empty-state branch sets the button source to 0 and stores volume = 0f. Because that value is shared, the next bus adjustment also drives the tour source to zero, even though nothing asked for the tour sound to be muted.

The root cause is that one field holds two sources' base volumes. I'm adding a separate assetVolume that holds the tour clip's base volume. AdjustVolumeFromBus will multiply it for audioE2_3_TourBegins_Asset, while volume stays with the button source. I could instead reread each source's clip volume from the clip info at bus-change time, but the class already caches per-event values in fields, so a second field matches the existing pattern. I'm also dropping the lastSavedState write from the tour clip block. Then state comparisons probably use the value set when the button clip loads, which is the source the state logic actually operates on. Pitch still uses a single stored value overwritten by the tour clip. I'm not changing that here, and I'm updating the comments so they describe the pitch behaviour and the per-source volume rule accurately.

The empty-state branch now only affects the button source, because volume = 0f no longer reaches the tour source. A test should start both clips with different base volumes, then apply a bus volume such as 0.5. It should check that each source ends at 0.5 times its own base. A second case should trigger an empty state and then a bus change, and confirm the button stays silent while the tour source keeps its scaled level.